On the home page code-behind, the view-model field holding the account list is called `HesapModel`. That is also the name of the account entity type deserialized in the same method, so `HesapModel.Hesaplar` and `List<HesapModel>` sit side by side and are easy to confuse. I want the field named so it reads as the accounts view model, with page behaviour unchanged.

Today the page keeps a `HesaplarViewModel` in a field named `HesapModel`. `GetFons` deserializes the response into `List<HesapModel>`, where the name means the entity type. It then keeps the rows whose `HesapDurumu` equals 172, assigns them to the field's `Hesaplar`, and sums `ToplamAnaPara` into `lblToplamVarlik`. The constructor sets the same field as `lstVarliklarim.BindingContext`. C# resolves the generic argument to the type, so this probably compiles and runs correctly. Still, a reader has to stop and work out which `HesapModel` is meant on each line. The fix is to rename the field, not the type. The type is probably used in other files, while the field is private to this page. `HesaplarModel` matches the plural view-model type, unlike the sibling `BorcModel`/`BorclarViewModel` pairing.

The rename covers every use of the field: its declaration, the binding-context assignment, the filtered assignment and the sum. The 172 filter, the `{0:C2}` format and the binding stay exactly as they are. Nothing outside this page should refer to a private field, though a quick search for the old name is worthwhile. A test should confirm that `lstVarliklarim` still binds to the same view model instance. It should also check that the total label shows only the sum over rows with status 172.